The configuration read path is hard to follow. In the data source's `Read`, the looked-up row sits in a local named `ss`, which says nothing about what it holds. `ReadRow` also stores the result in a local and returns it on a separately mis-indented line. I want both methods tidied for readability, with no change in behaviour.

Right now `Read` sets `MergeOption.NoTracking` on the context and declares a `ConfigurationDataModel` named `ss`. It tries a `FirstOrDefault` query that filters on both `PartitionKey` and `RowKey`. If that query throws, the catch block queries by partition only, enumerates the results on the client, and picks the first row whose `RowKey` matches. I'm renaming `ss` to `dataModel` so the name matches the type and what the method returns. The query logic, the fallback and the broad catch of `Exception` all stay exactly as they are. This is a cosmetic change, so I won't touch them.

In the caller, `ReadRow` puts the result of `ConfigurationDataSource.Read` into a local and returns it on a badly indented line. Returning the call directly is simpler. Nothing observable changes, including the early `null` return at the top of `Read`. So a test only needs to confirm that reading an existing row, a missing row, and the fallback path return the same results as before.